When the main window is restored, the saved position is reapplied even when the window is not minimized. Any layout the user set during the current run gets overwritten. The saved bounds should apply only while the window is still minimized, so the user's own placement is kept.

RestoreWindow currently enters its restore branch when either of two things is true: MainForm.WindowState is Minimized, or LayoutStorage.LayoutState.IsPositionSaved is set. Inside that branch it forces the state to Normal and sets Location to LastLocation. Because of the OR, a window the user has already moved or resized snaps back to the stored layout whenever this handler fires and a position exists. The same OR means a minimized window with nothing saved gets restored to whatever LastLocation holds. Changing the OR to an AND fixes both: the stored bounds apply only while the form is still minimized and a position was actually saved. I'm not adding a separate "user moved the window" flag, because a non-minimized state already tells me the user has a layout.

The comment has to change to say the new rule. A test should check three cases. A non-minimized window with a saved position keeps its location. A minimized window with a saved position is restored to Normal at LastLocation. A minimized window with no saved position is left alone. I still need to check how this handler is wired and whether anything else depends on the forced restore.